When several bill numbers are requested at the same time, for the same tenant or for the host with no tenant, the serial number generator can give out the same number twice. The first request of a new period can also fail or leave duplicate counter rows. Under contention, SQLite can also raise "database is locked" errors right away. Each call should get a unique, consecutive bill number, even when calls run in parallel, because duplicate bill numbers break documents that users rely on being unique.

Today the tenant repository's UpNextSerialNumberAsync runs an UPDATE that adds one to Serial and returns nothing. The caller then does serialNo.Serial++ on the value it read earlier, and the host path computes serialNo.Serial + 1 after UpNextSerialNo. When two callers read the same Serial, both bump the row, but each builds its suffix from its own stale copy, so they produce the same bill number. InitSerialAsync has a similar race: two first-time callers both INSERT and then select by last_insert_rowid(), so the period can end up with two counter rows. CreateConnection hands back an unopened connection with no busy timeout, so concurrent writers probably fail at once with SQLITE_BUSY instead of waiting their turn.

I want the database to be the single source of the number. The UPDATE gets RETURNING Serial, the repository methods return that int, and callers assign it instead of doing their own arithmetic. That needs a SQLite version that supports RETURNING, which I still need to check. Initialization becomes INSERT OR IGNORE followed by a SELECT on tenant, Group and YearMoth. That only helps if a unique constraint on those columns exists, and NULL TenantId rows need a look because of how SQLite uniqueness treats NULL. CreateConnection opens the connection and sets PRAGMA busy_timeout from DefaultTimeout in milliseconds. I prefer this to an in-process lock because a lock would not cover several processes sharing the file.

The interface signature, both service callers and the host repository all change together. The tests should run 20 parallel calls, using a Barrier on the host path and a separate unit of work per call on the tenant path, and assert that all the bill numbers are distinct.